The name-lookup helper in App cannot find an inactive object by a slash path unless the path's first segment is a top-level scene object. Paths that start at a nested parent return null. Lookups should resolve from any object with that first name.

The helper first tries GameObject.Find, which skips inactive objects. It then falls back to Resources.FindObjectsOfTypeAll. For a multi-segment name, that fallback accepts a candidate only when it is named path[0] and has no parent. It then rebuilds the rest of the path with string.Join and Skip and passes it to transform.Find. So a path like "Panel/Toggle", where Panel sits under a canvas, never matches. A single-segment name already matches any object, with no root check.

I'll split on the first '/' only, so path[1] is the remainder as-is. Any object named path[0] becomes a candidate, and single and multi-segment names go through one code path. If several objects share the first name, a candidate whose child path doesn't resolve is skipped, and the first that resolves wins. That order depends on FindObjectsOfTypeAll, which can also return non-scene objects; that behaviour was already there. Once Skip is gone, the Linq import may no longer be needed in this file, which needs a look. A test should cover an inactive child under a non-root parent, a bare name, a duplicate first name where only one candidate has the child, and a miss returning null.